Clicking the ribbon button never opens the object manager. Revit cannot find the command it is told to run, because the button gives only a bare class name and not the class's full name with its namespace. The button should reliably open the DORLAVEX catalog window. A second button next to it should open the MEP variant of the catalog under its own title.

In the startup code the push button gets "Revit_ObjectManager" as the class Revit instantiates. The comment above it assumes that because the namespace and the command class share that name, the bare name is enough. Revit resolves the class by its full name, so it looks for a type called Revit_ObjectManager in the global namespace. No such type exists, and the click fails. The fix is to pass "Revit_ObjectManager.Revit_ObjectManager" and to rewrite the comment so it says the full name, namespace included, is required. The MEP command, Revit_ObjectManagerMEP, needs its own PushButtonData with a distinct internal name, "cmdStartObjectManagerMEP", and its full class name, added to the same panel. I label it with myAppName2, which I still need to confirm is defined. This file also starts using types from the Revit_Manadżer_Obiektów2 namespace, so it needs that using.

The icon loading still runs after the buttons exist. A missing icon file still lands in the catch, so the buttons stay on the ribbon either way. Tests should run each command the way the host does. The plain command should open "Katalog DORLAVEX" with its three grids filled from Katalog.xml. The MEP command should open "Katalog DORLAVEX - MEP" showing the same catalog rows.